The logging helper in the interop layer has unused using directives, among them System.Windows.Forms, System.Security.Permissions and the CodeDom/SymbolStore namespaces. It also uses a one-letter variable for the "-debug" switch check. Tidy this file so it only imports what it uses and reads clearly. Logging behaviour must not change.

Right now the file imports System.Diagnostics.SymbolStore, System.Diagnostics.CodeAnalysis, System.CodeDom.Compiler, System.Windows.Forms and System.Security.Permissions on top of System and System.Diagnostics. As far as I can tell the code here only needs System (StringComparison, Environment) and System.Diagnostics (EventLogEntryType). In the error-logging method, the flag that records whether "-debug" appears on the host command line is named `d`. That makes the ternary choosing between `e.ToString()` and `e.Message` harder to read than it needs to be. I'm renaming it to `debug` and dropping the extra usings. This is part of a wider cleanup that also renames other short or misspelled locals and removes System.Windows.Forms from another file.

Before removing each using, I still need to confirm the rest of this file never references a type from those namespaces, for example an attribute from CodeAnalysis or Permissions, or MessageBox from Forms. The compiler will catch any I miss. The behaviour to pin down in a test is that without "-debug" only the base exception's message is written as an Error entry, and with "-debug" (any case) the full `ToString()` output is written.